When the new-scan-received operation answers with a success status but an empty body, saving a QR scan fails instead of going through. An empty success response should be treated like an empty JSON object: no error, no extra properties, and the request's own additional properties kept.

The command handler reads the operation's response body and deserializes it into a NewScanReceivedOperationResponse with JsonConvert.DeserializeObject. For an empty string that call probably returns null rather than an empty object. The handler then reads operationResponse.ErrorMessage and later operationResponse.AdditionalPropertiesToAdd directly, so a blank 2xx body leads to a NullReferenceException. A "{}" body works because it produces a real object with both members unset.

The smallest fix is to make both reads null-conditional. A null response then counts as "no error message" and "nothing to add". The throw inside the error branch and the foreach over Properties() can stay as they are, because each runs only after its guard has proved operationResponse is non-null. Substituting a default object after deserializing would also work, but it adds more code for the same result. For the test, I am turning the existing "keeps request properties" case into a theory that runs with both "{}" and an empty body. Both should save the scan and keep the request's additional properties unchanged.